The sales order list hard-codes itself as the owner of its conversion and review dialogs, just as the other master list windows do. The lists may be hosted somewhere other than a standalone window, so dialog ownership should follow the hosting context. Otherwise dialogs can misbehave or fail to open.

Right now the sales order list creates OrderConversionWindow, passing the selected row's PartyId or null when no row is selected, and SalesOrderReviewWindow from the loaded snapshot. Both use an object initializer to set Owner = this before ShowDialog. That assumes the list is itself a top-level window that is shown and can own other windows. If the list is hosted inside another shell, for example as embedded content, probably setting Owner to it either throws or parents the dialog to the wrong thing. The purchase order, challan and return lists share the same pattern, so I'm changing them all the same way.

I'll set the owner through DialogOwnerHelper.TrySetOwner(dialog, DialogContext) rather than checking IsLoaded or hosting in each caller. That keeps the owner choice in one place and makes it tolerant: if no suitable owner exists, the dialog still opens. Everything after ShowDialog stays as it is, including the ResultSalesInvoiceDto check and the early return on cancel. A test should check that both dialogs open without throwing when the list is embedded, and that they are owned by the list's window when it stands alone.